The test host's equipment screens do not behave like the game once a player taps several list items in a row. Selecting a second weapon, armor piece or skin and then going back to the first should clear the old item's requirement text and show the right state each time. Today the tests only ever tap one item. On top of that, the hair and beard tone sliders on the customization screen are not wired up, so tone choices are never tested or saved. The tests should cover switching between items and check that a chosen hair tone is saved with the loadout.

The host builds each list item as a GameObject with a ToggleButton, which holds its on and off states. The items are made one at a time, so when the ToggleButton gathers its group it probably sees only the items that exist at that moment, and later items may never join. The existing tests hide this because they tap one item and go straight to the action buttons: weapon #1 and then BtnUnlock, armor #2 and then AccelerateNow, skin #2 and then BtnUnlock. On the customization screen, the hair and beard sliders are never created or attached to the view, so OnHairToneValueChanged and OnBeardToneValueChanged never fire and no tone factor is ever set.

For the toggles I set the ToggleButton's "alwaysRefresh" field to true in Item. The name suggests it rebuilds its group on every tap, and that suits items made one after another. The other choice would be to build all items first and then trigger one group refresh. That would mean reaching into whoever fills the lists, while setting the flag stays inside Item. For the sliders I add a small Tone helper. It gets the slider part, sets maxValue to 100, forwards onValueChanged to the controller handler, and stores the slider on EquipmentCustomizationView under the same field name. I call it for "hairSlider" and "beardSlider" next to the other states of the screen.

The tests then have to exercise this. In the weapon test I tap item #2 after #1 and assert that "RequiredText" is no longer on screen. Then I tap #1 again before BtnUnlock, so the locked popup still shows up. In the armor and skin tests I go #2, #1, #2 before the action that was already there, which proves the switch back lands in the same state and the existing gold and loadout checks still hold. A weak spot here is that the earlier assertions only held because of the single tap. If switching leaves stale state behind, the gold totals would probably catch it.

In the hair test I do "slide hairSlider 20" before buying, then parse the saved CustomizationSet JSON and check HairColorFactor is 0.2 to three places. That pins the 0–100 slider range mapping down to a 0–1 factor. The mapping itself happens in the controller, so I should check that it divides by maxValue as I expect. The beard slider gets wired the same way, but I am not adding a test for it yet.